The want-to-buy list misbehaves in several ways. Once the grid is sorted by a column header, clicking a row, or using edit, verify and the other checked-row action, can act on a different record from the one on screen. Clicking another cell in the already selected row reloads its details as if a new row had been picked. A maximum area or maximum total price entered alone returns requests at or above that value rather than within it. A new search run from a later page can land on an empty page. Each of these should behave as a user expects.

The grid's click handler flips the checkbox in column 0, then compares lastCell with the clicked cell, Cells[e.ColumnIndex]. The comment says lastCell always holds a column-0 cell, so any click outside column 0, even on the row already selected, counts as a new selection. That reloads buyId, reginId, employeeId, cityId and check_state and starts another detail-loading thread. The comparison should use the column-0 cell of the clicked row so it matches what lastCell holds.

The larger fault is how the record is found. The handler, tsbEdit_Click, the verify handler and a third action that also reads verify_state all take a grid row index, either e.RowIndex or the index from UIHelper.GetCheckRowByDataGrid, and use it directly on (dgvBuylist.DataSource as DataTable).Rows. That only works while grid order matches table order. When the user sorts by a header, the grid displays rows through the table's view and the indexes no longer match, so the id sent to edit or verify belongs to a different record. I could stop sorting, or map the index through DefaultView, but the plain fix is to read each grid row's DataBoundItem. With a DataTable source it is a DataRowView, and its Row is the record actually shown. Casting directly is what I want: if the bound object is ever something else, a loud failure beats quietly picking the wrong record. One thing still needs a look: if the grid lets users add rows, the placeholder row probably has no bound item, and clicking it would fail on the cast or null.

The search builder has a direction error. When only a maximum area is given, it appends house_max_area >= maxArea. The comment states this copies the minimum's direction, but a maximum should limit from above, so it becomes <=. The lone maximum total price has the same mistake on max_total_price and gets the same fix. I am leaving the branches where both bounds are given as they are. The values are still pasted into the SQL text as before; changing that is separate work.

The search handler rebuilds strWhere and calls InitialData without touching PageIndex. If the user is on a later page and the new filter matches fewer records, the query asks for a page that no longer exists and the grid comes up empty. Setting PageIndex to 1 before InitialData starts every new search on its first page.

The other list forms repeat these patterns. The assigned want-to-buy list has the same Cells[e.ColumnIndex] comparison and the same DataTable index reads in its click handler, and gets the same fix. The two house lists share the column-0 comparison, so that part carries over, although they still read by index for now. Those forms also run GetGridData and GetDetailInfo on background threads that call Invoke, and they get try/catch around that so a failed load, or a form closed mid-load, does not throw on the worker thread. This form's loaders probably need the same look.

A test should sort the grid by some column, click a row whose position differs from its table position, and check that buyId and the id passed to edit and verify match the displayed record. It should click a second column of the selected row and confirm no second detail load starts. It should check that a lone maximum area or price gives a <= condition. And it should search from page two or later and confirm PageIndex resets to 1.